The StubXYPlot stub code is hard to read and review. Each override copies a delegate field into a local with exactly the same name, so `SiteGet` and `this.SiteGet` sit side by side and look identical. The name `stub` is also used for two different things: the shared value holder behind Site, and the instance behavior. Other generated stubs in the namespace use different names again. I want the locals in this stub to say what they hold and to match the other stubs. Observable behaviour must not change: the dispatch order and the behavior keys stay exactly as they are.

Every override in StubXYPlot follows the same dispatch pattern. The observer gets an Enter call with a bound delegate, named `callback` here. The per-member delegate field is then copied into a local and invoked if it is not null. If it is null and `___callBase` is set, the base member runs. Otherwise the call falls through to `InstanceBehavior` with `Result` or `VoidResult` under a key such as "get_Site", "set_Site", "OnAfterDraw", "Dispose", "GetService" or "ToString". The Site backing-field block builds a `StubValueHolder<ISite>` and wires its getter and setter into `SiteGet` and `SiteSetISite`.

The problem is naming, not logic. The copied locals shadow their fields: `SiteGet`, `SiteSetISite`, `CanRaiseEventsGet`, `OnAfterDrawAfterDrawXYPlotEventArgs`, `DisposeBoolean`, `GetServiceType` and `ToString01`. Because of that, a reader cannot tell at a glance whether a line reads the snapshot or the live field. `stub` is worse, because it names the value holder in one place and the `IStubBehavior` in another. The other stubs I am touching use their own mix, with `handler`, `stub` and `callBase` for assorted roles. I want one vocabulary everywhere. `handler` is the snapshot of the per-member delegate, `behavior` is the `IStubBehavior`, and `holder` is the `StubValueHolder`. Where an observer delegate sits in a local, it becomes `enterDelegate`, so that `handler` stays free for the per-member delegate. In this file the observer delegate is already `callback`, and I leave it as it is.

I also considered removing the local and testing `this.SiteGet` directly, as one of the other stubs does for `DisposeBoolean`. I am not doing that. A comment elsewhere states the reason for the local: reading the field once means that clearing it between the null check and the call cannot lead to invoking null. The snapshot stays. Only its name changes.

Scoping needs a check, because C# rejects a local that reuses a name from an enclosing scope. In each accessor and method, `handler` is declared at the body level after the observer block, whose only local is `callback`. `behavior` is declared either in a nested else or after the early returns, and never next to another `behavior`. In the Site setter, `handler` sits in the outer scope and `behavior` sits inside the inner else, so they do not collide. The holder block declares `holder` only once. No field is renamed, so test code that assigns `SiteGet`, `ToString01` and the other delegates keeps working unchanged.

The same renaming has to go through the companion stubs: the one with the Site getter and setter, the Scale-derived one with `Dispose` and `CanRaiseEvents`, and `StubXYErrorDataArgs`. The rest of the stubs in the namespace probably share the pattern, and they still need a look so that no file keeps the old names. The comments stay accurate as they are. The comments "ToString01 takes precedence over CallBase" and "Once set, SiteGet makes the condition above false" refer to fields, and they still refer to the fields correctly.

Since nothing observable should move, the tests should pin down the current behaviour. For Site: setting a value and then reading it returns the same instance, and a setter delegate wins over CallBase. A ToString01 delegate wins over CallBase. With no delegate and CallBase false, the behavior receives the exact keys "get_Site", "set_Site", "get_CanRaiseEvents", "OnAfterDraw", "OnBeforeDraw", "Dispose", "GetService" and "ToString". An observer still gets Enter before any delegate runs. A clean build is itself the check that the scoping holds.